The OData feed writers in the Twitter connector rely on inherited state with opaque names such as W, bmx, bmu, bmv, bmw, bna, l and q. Nobody reading a subclass can tell what each one holds or what the conditions test. The base-class state should carry descriptive names so the feed-writing code can be read and maintained safely, with no change in behaviour.

This subclass's InitializeEntry clears the single-entry flag and builds the collection path from two inherited strings. When an operation is present, it also rebuilds the column map from that operation's arguments, falling back from alias to name. WriteResponseBody writes the "_response" item only under three conditions: no error has been written yet, the operation exists but has no arguments, and no rows have been written. The logic is fine. The trouble is that every field it reads lives in the base writer under a meaningless name. From their use I can see what they are: a single-entry flag, the set path, the schema namespace, the entity set name, the operation, the column map, an error-written flag and a rows-written counter.

I am renaming them in the base class to SingleEntry, SetPath, SchemaNamespace, EntitySetName, Operation, Columns, ErrorWritten and RowsWritten. Every subclass that touches them has to follow. That includes the JSON writer, which also uses R for the base address, A for the expanded fields and bnc for the all-columns flag, so BaseAddress, ExpandedFields and AllColumns go in at the same time. I am leaving bqx, M, U and p as they are to keep the scope tight.

The danger is an accidental name collision. The JSON writer already calls a method named q(), so once RowsWritten replaces the field q I need to check whether that call still resolves as before. A compile across the project is the first gate. After that, existing output tests should show that the metadata URLs, the column sets and the empty-operation "_response" output are byte-for-byte unchanged.